The loop that sets the left and right close headers on each thick figure keeps the current figure in a local named `bddi`. That name is unclear and does not say what it holds. It should get a plain, descriptive name, so readers can follow the loop and its comment more easily. Behaviour must stay exactly the same.

The loop walks `thickFigureSet.MatThickFig` by index and pulls each entry into a local named `bddi`. Based on `leftClose` and `rightClose`, it sets `FHeader_LfClose` and `FHeader_RgClose` to either the figure's own `FHeader` or `closeHeader`. The name `bddi` is unclear and says nothing about the value, while the type `DrawInfo.ThickFigure` says it is a figure. I am renaming the local to `figure`. The comment above names the variable, so it must change too, or it will point at something that no longer exists.

This is a pure rename, and the conditions, assignments and loop bounds stay exactly as they are. The comment warns that the writes only reach the list if `ThickFigure` is a reference type. The rename does not touch that question, and I am not adding a copy-back. If `ThickFigure` turns out to be a struct, that still needs a look on its own. Only a build is needed to confirm the rename.